The PvP tests only cover getting into the lobby, taking the beginner reward and returning to the territory. Nothing checks the free battle flow. From the lobby, the free battle should open the room list. Its quick start should lead to room making, and picking the normal map should create a room with the player as its chief. The room's back button should leave that room again. A test is wanted to pin this flow down. The player's PvP state should not carry over between tests, so that each test starts the same way a first login does.

Right now the PvP test class has one lobby test. It presses the main screen's "Button_PVP" and waits up to 600 frames for the lobby to exist and for action flag 41 to be set. After that it checks the beginner reward and the territory button. Its Dispose only disposes a LoginJobTests and clears the LoginStageGameHelp singleton instance through reflection. Login resets patch_completed and also disposes a LoginJobTests before calling LoginJobTests.Start.

To cover the free battle I need a second test that begins where the first one begins: standing in the lobby with the free battle unlocked. I will move the press-and-wait into a small EnterLobby helper. That keeps the 600-frame wait and the flag 41 condition in one place, and the existing test calls it too. Flag 41 matters because the lobby's unlock effect opens the free battle, and pressing "PVP_MainUI_SelectFree" before that would probably do nothing.

With two tests in the class, state left over from one can leak into the other. The action flags live on the CUser singleton. The beginner tasks live in CPvPAchievementBasic, and the room lives in CPvproom. If flag 41 survives from the first test, the second test's wait could pass before the unlock effect has actually run. A room or an achievement left behind would also skew the next run. So Dispose will clear all three: a fresh bool[72] for the action flags, Clear on the achievements, and Initialize on the room. Login will call the PvP Dispose instead of the login one, so this reset and the help reset also happen at the start of each test, not only at teardown. I am choosing to reset these singletons directly rather than rebuilding the whole user, because that is the same pattern Dispose already uses for the help singleton. One thing to confirm is that 72 is the right length for the flag array. I also need to check that Initialize really empties the room's user slots and resets RoomID.

The new test goes through the flow in order. It presses SelectFree and waits up to 60 frames for PVP_FreeRoomList2 to be visible. It clicks "Btn_FastEnter", which sends GS_PVP_QUICKSTART_REQ, and waits up to 300 frames for PVP_MakeRoom2. It then clicks "Checkbox_Normal", which uses the normal map from pvpmapinfo, and then "Btn_MakeRoom", which sends GS_PVP_CREATEROOM_REQ. Each wait needs both conditions: the dialog must exist and must be visible. Forms can be created hidden, so a check for existence alone could pass too early.

For the result, I will wait for CPvproom.RoomID to become 1. That should be the first room the test server gives out after the reset. I then check that PVP_FreeRoom2 is visible and that slot 0 holds the current user's UID, which shows the player is the room's chief. Leaving the room means clicking "Button_Pre", which sends GS_PVP_LEAVEROOM_REQ. After that I wait until slot 0's UID is 0 and assert the room dialog is hidden.

The test should fix three things: the room id, the chief in slot 0, and that leaving both clears the slot and closes the dialog. Checking only visibility would not show that the room state was actually dropped.